In FillActionSheetWithCostCheck, the affordability flag is named haveMinimumShiners. The method checks any cost and currency, coins as well as shiners, so the name misleads readers. Rename the local so it says what the check means, with no change in behaviour.

FillActionSheetWithCostCheck asks the user profile's Resource whether HaveEnoughMoneyOrCoins holds for the given costAmount and costCurrency. It keeps the answer in a local called haveMinimumShiners. When that is false, it adds the no-money label and the get-more-money-or-coins button. The name suggests a shiners-only minimum-balance check. In fact the result depends on whichever currency the caller passes, and it compares against the full cost. I'm renaming it to canAffordCost, which describes exactly what the call returns.

This is a rename of a single local, so the only other place to touch is the negated condition that reads it. The public signature, the parameter names such as getShinersAction, and the localization key stay as they are. Renaming those would reach callers for little gain. No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour still applies: an unaffordable cost shows the label and the get-more button. That just needs to compile and behave as before.